In MarModController's harvester-removal handler, the renumbering loop keeps a reference to the harvester list in a local variable named `ll`, which tells a reader nothing. Give that variable a descriptive name so the loop that keeps locations contiguous reads clearly. Behaviour must stay exactly the same.

The handler takes a GameObject from coreEvent.EventParam[1] and removes it from HarvesterManager.Instance.harvesterLists. It then holds the list in a local called `ll` and walks it, setting each entry's HarvesterDowm.location to i + 1, so the remaining harvesters are numbered 1..n. The comment above the loop explains this, but `ll` makes the loop harder to read than it needs to be. Renaming the local to `harvesters` matches what the list holds and what the comment describes.

This is a pure rename inside one method. The list reference, the loop bounds, the GetComponent<HarvesterDowm>() call and the i + 1 assignment all stay as they are. The local is scoped to this method, so nothing elsewhere needs to change. The unclear HarvesterDowm component name is outside this change, and I leave it alone. No new test is needed. If one exists, it should still show that removing location 2 of 3 leaves locations 1 and 2.